Every time a round is set up and the season main screen comes back, the client asks the server for the results so far, even when nobody looks at the schedule. The results should be fetched only when the person opens the schedule.

Right now the method that moves the season on does three things in order. It calls ApplyNextRound on the schedule the client holds, and sets the status to Playing if that succeeds. It then changes to SeasonMain. Last, it calls sceneProtocol.OnSend_R_SEASON_ROUND, whose reply refreshes the schedule. That is one server round trip per round, and probably a reply landing while the next match is already starting. That matters more under the auto tool, which chains rounds from the main screen.

I'll drop the send here and rely on the schedule screen's handler, SeasonMainScene.OnSeasonProgressInfo, asking when it is opened. I still need to check that it does. For that to work, the schedule's IsValid has to report stale data: it also becomes false when any match in an earlier round lacks its result. The auto tool's end condition should also move so that the last game ends on the main screen. A test should pin down that no request goes out on returning to main, and that opening the schedule with an unfinished earlier match triggers a refresh.